When a player opens the activities panel from the main UI, leaves it with the top bar's return button, and opens it again, the panel should again show its first page, the level gift rows. This reopening path has no test, so a regression in it would go unnoticed.

The existing tests in this class cover the level prize list and the daily welfare, but none of them leaves the activities panel and enters it again. Reopening is a common player path. If the panel keeps stale state from the first visit, or the return button tears it down in a way that stops a fresh open, the level award rows could be missing the second time. I am only adding a test, not changing game code, so the test has to pin the observable outcome.

The test enters as "鲁肃" and clicks the activity icon under UpRightRoot. It waits until a SignInLevelAwardItem row under OperationalActivityPanel/SignInLevelAwardPanel can be found. Then it clicks CommonTopBar's BtnReturn. Next it waits until that row is gone and the activity icon can be found again, so the second click lands on the main UI rather than during a transition. It clicks the icon again and waits for the row to reappear. I use Until rather than fixed delays because panel loading is asynchronous.